Logging in to a company database that lacks the program's tables should create them and seed the permissions table. Today the permissions table points its user column at a users catalog the program no longer uses, so creating or seeding it fails.

When the company database is created, the CREATE TABLE statement for PermisosDORRIMEX declares idUsuario as INTEGER with a foreign key to CatalogoUsuariosDORRIMEX(idUsuario). The program's users now live in usuarios_sp_dorrimex and are keyed by usuario_codigo. On a fresh database that reference probably fails, or it ties the permissions to an obsolete catalog, so the permissions never get seeded. I could drop the constraint and keep the integer column. But the permission rows have to point at the real user codes, so I'm changing the column to NVARCHAR(30) and making it reference usuarios_sp_dorrimex(usuario_codigo).

The column length must match how usuario_codigo is declared, which I still need to check. I also need to make sure usuarios_sp_dorrimex is created before PermisosDORRIMEX. Any code that inserts into or queries idUsuario as a number probably needs updating too. A test should create an empty database, run CrearBaseDatos, check that no dialog message mentions PermisosDORRIMEX, and assert that the table holds 16 rows.